When a learner has fewer eligible questions than the bank's test sample size, generating a test never finishes: GenerateTest keeps drawing forever, waiting to fill a sample it can never fill. The hang should stop, and the test should instead be made from whatever eligible questions are available, even if that means fewer questions than usual.

GenerateTest loops while index is below m_iTestSample. On each pass it picks a random section and question, weights it for the learner, and accepts it only if no duplicate or group conflict rejects it. If the learner's eligible pool is smaller than the sample, index never reaches m_iTestSample, and the loop spins without end. Afterwards it always allocates m_iNoOfTestQuestions ids and copies that many, so a short sample would also leave the copy inconsistent. I want a stopping rule that depends on the random draws. I keep a per-ordinal drawn array and count distinct ordinals seen, and reset both whenever the sample changes: either an accepted id, or a lower-weighted replacement within the same group. If every question has been drawn since the last change, nothing new can get in, so I stop. Then I resize ids to index and take the smaller of m_iNoOfTestQuestions and index.

The test turns two more questions from practice to non-practice. That should leave this learner 7 questions against the bank's sample of 8. It runs GenerateTest on a background thread with a join timeout, so a regression fails the test instead of hanging it. It asserts 6 question ids, and that none of the excluded ids appear.